The merge-tags plugin tests cover plain tag merging but not pattern snippets, written as '@name' inside quotes in a document. Two cases have no test: a snippet named more than once in the same document, and a snippet that cannot be fetched from the host. The wanted outcome is that every occurrence is replaced, not just the first. An unavailable snippet should show a visible error marker while the merge as a whole still succeeds, and a test should guard this.

The test's fake host API answers only GetParent, ListDocumentTagDefinitionsForFolders and GetTags. A document that uses a snippet pattern probably makes the plugin ask the host where the user's and the master snippet folders are, and then ask it to download the snippet file. The fake has no answers for those calls, so the snippet path is never exercised. I add SnippetUserFolderPath returning "/Snippets/Mine" and SnippetMasterFolderPath returning "/Snippets". I also add DownloadToTempFolder returning a FilePluginResult with Success false, which needs the PluginResults namespace imported.

I make the download fail on purpose instead of supplying a real snippet document. That avoids building a second docx fixture. The failure path is the more interesting one anyway: it checks that a missing snippet turns into text in the document rather than a failed merge. The new document contains "See '@terms'" and "And '@terms'". I merge it with an empty tag dictionary so nothing else can interfere, and I assert that merged.Success is true.

The assertion expects both paragraphs to read "*** ERROR ***" in place of the quoted pattern, with the surrounding words kept. This pins down two things: a repeated snippet is handled at every occurrence, and an unavailable snippet is reported inline. If the plugin stops after one match, the second paragraph gives it away. The earlier assertions on the master document stay as they are.